When a resident raises a panic alarm such as a fire, nobody else at the residence hears about it. Every device linked to that residence should get a push message, and sending it should not make the person raising the alarm wait.

Today `SendNotification` pushes one message to a single `DeviceToken` set on the instance. It goes through the static `Push` helper, which uses a shared static `HttpClient` and wraps its work in a try block. That fits one user at a time. A panic has to reach the installer and the other devices of a residence in one go. I will add a method that takes a list of device ids plus a title and body, and builds a single message with `deviceTokens`, `title` and `body`. It starts `Push` and discards the task, so the alarm response returns at once. That should be fine as long as the try in `Push` really catches failures; I still need to check that. Creating one instance per device and sending each in turn would mean many requests and a slow response.

Users without a device token are common; the test resident has none. So I will filter out null or empty tokens before sending. A null list would throw straight away in the caller, so the panic service should always pass a list. I also make the class `IDisposable` so callers can wrap it in `using`. `Dispose` does nothing because the client is static and shared. The test should check that the push endpoint gets a message with the installer's token and the text "Tower insert - Fire". It should also check that the insert call succeeds without waiting for the push.